The boss bullet that plays "panzi_atk" and scatters gold coins refers to animation, angle-fixing, mask and unit-group values that the shared gameplay enums do not define, so it no longer lines up with them. It should use the values those enums actually provide. Then the project builds, and the bullet and the coins it drops behave and are listed like the other boss bullets.

Right now this bullet's prepareCreate sets _animeType to UnitAnimeType.Single, _fixAngleType to FixAngleType.OnlyNode and maskType to BulletMaskType.NoEnemyProjectileWall. When it starts leaving it switches maskType to NoWall and removes its Locus skill. It drops coins with prepareCreateUnit(UnitGroup.Drop, "ScatterGoldCoin", ...). The UnitGroup enum has Hero, Monster, Bullet, Boss, Ship, Resource, Space and BuffHero, with no Drop. FixAngleType has None, Skeleton, Sprite and BehindShoulder, with no OnlyNode. So these references are stale. The other old names probably are too, and I still need to check the UnitAnimeType and BulletMaskType definitions.

I map each value to what the sibling bullets (the Viking fish and the mirror) use, so boss bullets stay consistent. The bullet is Skeleton-animated, since it drives a Spine track. It uses Sprite for fixAngle, which rotates and flips. Its mask is BgLessHero while active and Forbid once it leaves, matching the mirror's note that walls stop blocking it then. The coins go to Resource, the same list the GiftBox drops use. Choosing Skeleton for fixAngle would only rotate the node, which is unlike the siblings. A test should confirm the build, check that a spawned ScatterGoldCoin lands in the Resource list, and check that maskType becomes Forbid after the exit animation begins.